Saving a picture as a JPEG leaves the scaled copy undisposed, and checking whether a file is an accepted image keeps that file open. Other steps then cannot rename, delete or overwrite it, and GDI handles build up over a long session. Both routines should release what they create as soon as they finish, while still returning the same results as now.

In SaveImageAsJpg the code builds a new Bitmap from sourceImage scaled to picSize, sets a JPEG quality parameter, finds the JPEG codec and saves to fileName. The Bitmap is never disposed, so its native GDI+ memory lives until the finalizer runs. That matters when frames are inserted or captured over and over. The file check is worse. It calls Image.FromFile, reads RawFormat and never disposes the Image. GDI+ keeps a lock on a file opened that way, so a checked picture stays locked, and the rename and delete steps elsewhere can then fail.

For the save, I wrap the Bitmap in a using block so it is released even if Save throws, and the catch still returns false. For the check, RawFormat returns an ImageFormat that I can still compare against Bmp, Jpeg and Png once the Image is gone, so I dispose the Image right after reading the format. I keep this simple rather than rewriting the check. One edge case remains: if something between FromFile and Dispose throws, the Image leaks. Only a property read sits there, so I accept that. SaveImageAsJpg does not dispose sourceImage, and callers that pass Image.FromFile(...) probably still hold a lock; those call sites need a look. A test should check that the file can be deleted right after the format check, and that a saved JPEG can be overwritten straight away.